Several test comments in the game's test suite begin with "Job 11:" or "Job 12:". These are work-tracking labels that say nothing about what the tests check. They will go stale once that tracking is gone, and a reader may think they point to something in the code. Each comment should describe only what its test verifies, such as the award page, starting a battle from island, map, point, mate and team, playing to a win, or reviving after a loss. Test behaviour stays exactly as it is.

Right now the comments above AwardPageListsWhatIsDueAndTakesIt, IslandMapPointMateAndTeamStartABattle, BattlePlaysToTheResultAndClearsThePoint, AwardKindListsItsAwardsAndTakesOne, and the lost-battle revive test all open with a "Job 11:" or "Job 12:" prefix. The rest of each comment already explains the scenario well. For example, it says FastGet takes the award through the server, the server gives what the AwardSet row says when the award is taken through C2M_SaveAward, and the team is one level-1 hero and the mate, which Tower Floor 2's Ruin Golem beats. The prefix only records which work item the test belonged to. That label means nothing inside the code and will mislead once the grouping is forgotten.

The fix is to drop the prefix and capitalise the first word that follows it, so each sentence still reads naturally: "The award page…", "Island, map…", "Taps on…", "A lost battle…", "An award kind…". I considered rewording the comments more broadly. Their content is accurate and specific, though, so I keep it untouched and change only the opening. Keeping the edit this narrow also makes it easy to confirm that no test body, attribute or assertion changes.

Other test files probably carry the same labels, so I need to search the project for "Job " prefixes in comments and clean them the same way. Comments that do not start with such a label stay as they are. No new test is needed because nothing executable changes. The check is that the suite still builds and the same tests pass as before.